The employees business class cannot list every employee, and it cannot list only the collectors who take direct debits, meaning those with a bank assigned. Screens that fill employee pickers or direct-debit collector lists need both lists, sorted by name, to work against this layer.

Right now the business-layer Empleados class can load one employee by id and search by exact name. Both go through EjecutaConConexion and the SqlServer Empleados data class. It has no override of GetAll. I need to check what the base class's GetAll does. It probably isn't usable for this entity. The data class builds everything from a shared SelectTexto that returns IdEmpleado, NombreEmpleado, IdBanco and NombreBanco. So the cleanest fix is two new data methods. Empleados_GA orders by E.NombreEmpleado. GetDebitosDirectos filters on E.IdBanco IS NOT NULL and uses the same ordering.

On the business side, I override GetAll and add GetDebitosDirectos. Both return raw DataTables, the way GetPorNombreExacto does, because the callers bind grids and combos. A list of entities isn't worth it here. The TiposDocumento class gets the same GetAll treatment. Tests should check that the debit list leaves out employees with a null IdBanco, that both lists are sorted by name, and that an empty table gives zero rows.